The Android URI helpers in the dependency services check the OS version by casting Build.VERSION.SdkInt to int and comparing it with the literal 21. This is hard to read and easy to get wrong. The checks should state the API level by name, and behaviour should stay the same.

Two methods gate on the platform version. The first checks `(int)Build.VERSION.SdkInt >= 21 || uri == null`. The second, GetUriSimple, checks `(int)Build.VERSION.SdkInt < 21`. A reader has to know that 21 is Lollipop, and the casts hide that SdkInt is already an enum. I'll compare the enum directly against BuildVersionCodes.Lollipop. I prefer that to introducing a named int constant, because the enum is what the platform already provides and it needs no cast. Lollipop maps to 21, so both comparisons keep their exact meaning, including the strict `<` in GetUriSimple.

I'm deliberately leaving the existing comment and the `uri == null` clause alone. That condition is always true because uri is still null at that point, and I'm not changing its logic here. Other files probably contain similar numeric SDK checks, and they still need a look so they can follow the same style. A test doesn't really apply to a rename-level change. A compile and a quick run on devices above and below Lollipop would confirm that the same branch is taken as before.